In the project edit form, two things go wrong. If loading the customer list fails, the shared connection string stays pointed at the customer database, so later OA queries in the session run against the wrong database. Also, edits to a project are written to the operation log under the "SHIFT" type, so they cannot be told apart from shift changes. The connection should always return to OA, and project edits should be logged under a type of their own.

The constructor of this project edit form switches DBUtility.PubConstant.ConnectionString and DbHelperSQL.connectionString to Management.strCONSQL_CUST. It then fills editPro's data source from SCHEDULE_LOGIC.GetCustList with the GENE_OPER_YN='Y' AND USE_YN='Y' filter, and only after that restores both strings to strCONSQL_OA. If GetCustList throws, the restore never runs. Because these are static settings, every later query in the session quietly hits the customer database until another form's switch restores the OA value. I wrap the load in try and do the restore in finally. Catching and showing the error here would hide the failure from the caller, which sees the exception as before. The sibling shop edit form has the same pattern around GetOnlineShopList and gets the same try/finally, so the two forms stay consistent.

The save path writes T_ALL_OPER_LOG with OPER_TYPE = "SHIFT", probably copied from the shift form. I change it to "PROJECT". The shop form's log moves to "ONLINE_SHOP" in the same spirit. Any report or query that filters the log by OPER_TYPE may need a look, because older project rows keep "SHIFT". I leave existing data alone.

A test should edit a project and a shop through the schedule configuration page, then check that each log row carries the right OPER_TYPE for its SOUR_CODE. It could also force the customer-list load to fail and check that the connection string is back at the OA value afterwards.